The Options dialog does not work. It opens with no COM port or baud rate selected, and the source path list starts empty. The Up and Down buttons do nothing, and Cancel does not close the dialog. OK stores the port as text like "COM3", but the options keep the port as a number, and the reopened debug link gets the wrong values. Saved settings are also never read back. The dialog should show the current port, baud and source folders, let me reorder the folders, and apply and keep them on OK. Cancel should close it and change nothing.

The form has handlers that are mostly empty shells. selectMatch loops over the combo items but its loop body is empty, so nothing is ever selected. The same is true of btnUp_Click and btnDown_Click inside their bounds checks, and of lstIncludes_SelectedIndexChanged. frmOptions_Load fills lstCOMM with "COM…" entries and lstBaud with rates, but it never fills lstIncludes. btnOK_Click passes lstCOMM.Text straight to setComm. It then reopens the link with openComm(lstCOMM.Text, lstBaud.Text), and that puts the port text first where the baud is probably expected. There is also no Cancel handler.

The root mismatch is the port's form. The options hold the port as a bare number, and the list shows "COMn". I convert at the edges of the form. On load I match "COM" & getComm(). On OK I store Mid(lstCOMM.Text, 4), which gives the digits after "COM". Then I reopen the link from zApp.options.getBaud() and getComm(), not from the control text. That way the link uses exactly what was just stored, in the right argument order, and the form doesn't need to know openComm's formats. Saving still comes after the reopen, so a failing openComm leaves the dialog open and nothing saved. Filling in selectMatch is a one-line comparison that sets SelectedIndex.

For the source path, the load step walks getSourcePath(). That array ends in an empty slot, so I skip Nothing entries. On OK I hand lstIncludes.Items to a new setter on ApplicationOptions. The setter clears the SOURCEPATH node and writes one PATH element per entry, and like setComm it stays in memory until save. That setter lives in the options class. The same class's constructor also has to change: it only loads the XML file, so what save writes to the per-user settings is never read back. It should load the saved document when one exists and fall back to the file otherwise.

Up and Down share one helper. It removes the selected item, inserts it at the index plus the offset, and reselects it, so repeated clicks keep working. Setting SelectedIndex also fires the change handler, and that handler now puts the full path in lblInclude. The bounds need care. btnUp's SelectedIndex > 0 already rules out -1. But btnDown's SelectedIndex < Count - 1 is true for -1 whenever the list has items, so it needs an extra check for no selection. Cancel just calls Close.

Tests should drive the dialog through its own buttons. One opens it on the default settings and checks that "COM5" and 57600 are selected. It then picks COM3 and 9600, clicks OK, and checks that a freshly constructed options object reads 3 and 9600. It should also check that the debugger link actually works on the new port. Another picks a port, clicks Cancel, and checks that the form is hidden and the port is unchanged. A third checks that the list starts with the configured folder. It then moves an entry up and checks the order, the selection and the label, moves it back down, and checks that OK stores the list both in memory and in what a new options object loads. The shipped settings have to be restored between tests, because New now reads back what save stores.